The hardware scan assigns the wrong meaning to the Modbus device identification objects. Object ids 1 and 2 are reported as product and model, and ids 3 to 6 as product code, revision, company and serial number. The Modbus Read Device Identification objects are actually vendor name, product code, revision, vendor URL, product name, model name and user application name. Scan results therefore show values under the wrong labels, which can mislead anyone matching a scanned device against a catalog. Each of the seven objects should be reported under its correct meaning.

The scan builds two read device identification requests. The basic one starts at object 0 and the regular one starts at object 3. When the responses come back, the basic response is read at ids 0, 1 and 2 into vendorName, productName and modelName. The regular response is read at ids 3 to 6 into productCode, revisionName, companyName and serialNumber. All of these are then passed in that order to the ModbusDeviceScanInfo constructor, after the address from GetDeviceAddress. The comments repeat the same mapping. They say the basic request supplies vendor, product and model, and the regular one covers product code, revision, company and serial number.

That mapping does not match the Modbus object table. In the basic category, object 0 is VendorName, 1 is ProductCode and 2 is MajorMinorRevision. In the regular category, 3 is VendorUrl, 4 is ProductName, 5 is ModelName and 6 is UserApplicationName. Company name and serial number are not standard objects at those ids. So every field except the vendor is mislabelled, and the device's own product code ends up displayed as a product name.

The request side is already correct. The starting ids 0 and 3 and the two category codes are right, so I leave the requests alone and only correct their comments. The fix belongs in how the responses are read. I rename the locals to productCode, revision, vendorUrl, productName, modelName and userAppName, bind each to its correct id, and pass them to the constructor in object-id order. The alternative would be to keep the old variable names and only swap which id feeds which. That would leave names like companyName and serialNumber holding a URL and an application name, which is exactly the confusion I am trying to remove.

The constructor's own parameter names and order still need a look. I am changing the arguments at this call but not the ModbusDeviceScanInfo type itself. If its parameters are still named after the old meanings, the values will be correct but the properties will be misnamed. It also needs checking whether anything consumes those properties by name, such as catalog matching or display code, since those would now receive different content. GetIdentificationObjectValue is unchanged, and so are the empty-string defaults.

The edge cases behave as before. A missing response or a missing object still yields an empty string rather than null. A device that returns ids 3 to 6 inside the basic response still leaves those fields empty, because the regular ids are only looked up in the regular response. The reverse also holds: ids 0 to 2 are only looked up in the basic response. I keep that behaviour as is and keep the comment describing it accurate.

A test should feed a basic response with distinct strings at ids 0, 1 and 2, and a regular response with distinct strings at ids 3 to 6. It should then assert that each scan-info field holds the string for its standard object. Distinct values are what catch a swapped pair. It should also cover a missing regular response and check that vendorUrl, productName, modelName and userAppName come back empty while the basic fields are filled. Finally, it should confirm that BusProtocolId and the address still come from the protocol id and not from the reply.